Tests that remove a user from the stub LDAP directory each spell out the full ldapdelete command, including the port, the admin bind credentials and the DN layout. This is duplicated and brittle. Tests should be able to remove a directory user by uid alone, with the connection details kept in one place.

Right now DirectoryImportTests and CookieProviderTests call ExampleHost.Run("ldapdelete", ...) and pass a full argument string: the URL ldap://127.0.0.1:38900/, the bind DN cn=admin,dc=corp with password admin, and a target DN uid=carl or uid=anna under ou=people,dc=corp. The only part that differs is the uid. Anything else in the suite that calls Run this way probably repeats the same string. If the stub directory's port or base DN changes, every one of those copies has to be updated by hand.

I'll add ExampleHost.DeleteFromDirectory(uid), which builds the same argument string and passes it to Run. Then I'll make Run private, so tests can't go back to building raw process commands. Because of that, I need to check that any callers outside ExampleHost still compile. The command text doesn't change, so the tests should behave as before: carl still ends up locked after the second import, and anna's session is still affected.